The settings window builds its settings file path from a hard-coded "setting.txt" literal in both its save and load routines. The main window already uses a shared file name for the same XML settings file, so the two places can drift apart and end up reading or writing different files. The code is also cluttered with single-use temporaries for the version text, the encrypted and decrypted password and the base directory. I want one file name used everywhere and these spots tidied, with no other change in behaviour.

Today the save routine in this window takes AppDomain.CurrentDomain.BaseDirectory into a local, appends "\\setting.txt", and writes the serialized Settings there with a StreamWriter. The load routine repeats the same two steps before checking File.Exists. The main window's save and load instead join the base directory with fileName. If the literal and fileName ever differ, the settings dialog and the running app quietly use different files. So I will build the path from the base directory, a backslash and fileName, the same way in both routines. First I need to check that a fileName member is reachable from this class and that its value is the name existing users already have on disk. Otherwise their saved settings would stop loading.

The rest is cleanup of the same kind I'm doing in the main window. The version string goes straight onto this.Title. The encryptor's result goes straight into settings.passWord, and the decryptor's result straight into txt_passWord.Password. The null and empty-string guards around those calls stay as they are. I'm not touching the encryption arguments or the encodings. Saving still uses UTF8 and loading still uses Encoding.Default.

Other small tidy-ups belong with this. In the main window I'll inline the Random seed, the decrypted password and the jsonarg read. In the resolver I'll drop the unused exception variable in its catch. In the updater I'll remove the redundant ToString on StartupPath. A test should save settings from this window and load them back in the main window. The two should agree on the file path, the title should still end in the four-part version, and a stored password should round-trip into the password box.